The offline-restart language test checks that a persisted German locale survives a restart, but it never checks the language-change flow afterwards. Changing the language in Settings after such a restart should show the German "please restart the app" prompt, and cancelling should leave the app in German. The test should cover this. Tests should also not leak a loaded locale into one another.

The teardown currently calls PlayerPrefs.DeleteKey for the scale factor, resets SimpleUiFactory.uiScaleFactor and sets the locale back to "en" through Tex.GetI18n(). It leaves the cached i18n instance in Tex's private static field. Only restartOffline nulls that field, through an inline reflection call, to simulate a fresh process. As a result, a test that runs after this one probably starts with an i18n object already loaded instead of loading one from scratch as a new process would. I want the same reset in both places, so I'll move the reflection call into a small helper, forgetLoadedLocale, and call it from teardown and from restartOffline. Duplicating the reflection string would risk the two copies drifting apart. Adding a public reset on Tex would change production code just to serve tests.

For the test itself, after the restart asserts "de-DE", I'll open BtnSettings, set the Dropdown under languageChangePanel to index 1, and run frames for 0.2 seconds. Then I'll assert the German text "Bitte starten Sie die App neu, um die Sprache zu ändern" is shown and click "Abbrechen". The existing help check that follows, "Feedback senden", then confirms that cancelling keeps the UI in German. I still need to check that index 1 really differs from the current German selection, or the change event may never fire.